The menu code that fills the native ad slots uses a local variable whose name is misspelled and misleading. It reads like "intervention", but it actually holds the NativeAdClass component of each slot. That makes both loops harder to read: the one that copies the loaded native ad's text into every slot, and the cross-promotion fallback. I want that variable to have a clear name saying it is one ad slot. This is part of a wider cleanup of confusing names in the project. What the menu shows and does must not change at all.

GameControllerMenu fills its native ad slots in two loops, and both use a local called nativeItervention. Each entry of nativeElemets gets its first child's NativeAdClass, and the loops write through that component. The first loop runs inside a callback. It sets the slot's callToAction and title text from BannerAndInterstital.Instance.nativeAd, in upper case. The second loop is the cross-promotion fallback. It picks a random index into crossPromoImages, sets coverImage, and hides the first child of the ad content. It then picks packageName and the title from the index, with the last branch covering every index from 3 upward. Finally it clears and re-adds the call-to-action listener and sets the button text to LanguageManager.playNow.

The name itself is the problem. It is misspelled, and "intervention" says nothing about what the variable holds, which is a single ad slot's component. Anyone reading the fallback has to work out from the GetComponent call what the variable is. I'll rename it to nativeAdSlot in both loops. Each loop declares its own local, so renaming them together keeps them consistent. Nothing else in the method changes.

The code has other odd names: the field nativeElemets, the counter nativeAdsElemetnsLength, and the class BannerAndInterstital. I'm deliberately leaving those alone. nativeElemets is probably a serialized field wired up in a scene, and renaming it without care could break that reference. BannerAndInterstital is a type, and other files probably use it, so renaming it is a much bigger change than this one. A method-local variable carries none of that risk, because nothing outside the method can refer to it. That is why I'm limiting this edit to the local. The same goes for the matching cleanups in other files, such as the message text in CharacterMenu and the download flag in LoadingController: each is a contained rename and doesn't touch serialized state.

Two collisions are worth checking. First, the new name must not clash with a field or another local in this class. I still need to confirm there is no member called nativeAdSlot, since the comments already note that a local packageName shadows a field of the same name, and I don't want a second case like that. Second, the click listener is a lambda. From what I can tell it captures packageName and reads the running app's package info, but it never refers to the slot variable, so the rename has no effect on what it captures. I'll still make sure every use inside each loop body is renamed, including the RemoveAllListeners call and the later AddListener call, so no stale reference breaks the build.

The comments in the fallback loop talk about "the index" and "each slot" without using the variable name, so none of them need editing. The rest of the method stays exactly as it is: the ordering note about crossPromoImages, the Range call, the branch bounds, and the referrer string built from the app's package name.

Since this is meant to change nothing at runtime, the check is mostly that the project still compiles and the menu behaves as before. I'd open the menu once with a native ad loaded and confirm every slot shows the upper-cased title and call to action. Then I'd force the fallback and confirm three things. The cover sprite and the title still belong to the same promoted game. The button reads the play-now string. Running the fallback twice still leaves exactly one store-opening listener on each button.